A contract type can only report today's weekly target as hours (WoSollAz). Callers such as the duty roster work in whole minutes and need the working time period in force today. Both should be available directly on the contract type, and should read as empty or zero when no period applies today.

The contract type holds its Periods. GetPeriod(date) returns the first period whose Period contains the date. WoSollAz divides that period's WeekMinutes by 60.0 and falls back to 0 when no period matches. The roster's day row works in integer minutes: it exposes RegularWorkingTimeMinutes over the DebitWorkingMinutes column. Code that compares a day against its contract type would otherwise have to multiply WoSollAz back by 60 and round, or repeat GetPeriod(DateTime.Today) every time. So I am adding two properties. CurrentPeriod returns the period in force today, or null. RegularWorkingTimeMinutes returns that period's WeekMinutes as an int, or 0. The name matches the day row's property so the two read alike.

Both rely on GetPeriod. If periods overlap, the first match wins, just as it does for WoSollAz. "Today" is DateTime.Today, so a long-running session keeps following the clock. A test should check two cases. For a type with a period covering today, CurrentPeriod is that period and RegularWorkingTimeMinutes equals its WeekMinutes. For a type with no matching period, the results are null and 0.